The check that a non-admin user may view a report is written out separately in several places: the report viewing pages and the report monitoring module. Each copy can drift from the others. Every caller should apply one consistent rule, so a change to the rule lands everywhere at once.

Right now, before viewing a report, this code checks `KullaniciOlanakRepo` for a right row. The row must be undeleted, match the report and the user, have `YetkisiVarMi == 1`, and have a viewing window that contains today. A null `GoruntulenmeBaslangicTarihi` or `GoruntulenmeBitisTarihi` leaves that side open. If no such row exists and the user is not an admin, it throws "Bu raporu görüntüleme yetkiniz yok." The same expression appears almost word for word in another viewer (through `rYRepository`) and in the RaporIzleme module. The only differences are the local variable names and that the RaporIzleme copy calls `unitOfWork.GetRepository<_Lannezo_Valrinor_tRaporYetkileri>()` inline rather than using a repository variable.

I'll move the query into one static helper on `BaseUtils`. It takes the unit of work, the report id and the user id, and callers pass the `uow` they already have. That beats a shared extension on the repository, because every site already holds a unit of work. The admin short-circuit stays at each call site, since the RaporIzleme caller doesn't use it. I still need to confirm that `KullaniciOlanakRepo` reads the same `_Lannezo_Valrinor_tRaporYetkileri` set the helper uses. A test should pin down the bounds on the last day and on the first day, the open ends when dates are null, deleted rows, and `YetkisiVarMi` values other than 1.